When the player runs off a ledge or loses front contact while holding left, the one-time airborne run speed still shoves them right. A single jump press can also trigger both jump branches in the same step. Airborne movement should follow the stick and each press should jump once.

Right now, once the player has neither front nor ground contact and jumpRun is still set, the controller sets the horizontal velocity to runSpeed minus velocity_X. runSpeed carries no sign, so the boost always points in the positive direction, whichever way the stick is held. Scaling it by value, which is probably the stick's horizontal input, makes the boost follow the stick. If value is zero, only the velocity_X term is left and there is no boost. I keep jumpRun resetting to false so the boost still happens only once. If value is not limited to -1..1, I still need to check its range.

The jump code has a related problem. The first branch decrements jumpCount, and the next check, jumpCount == 0 && isGround, is a separate if. When the decrement brings jumpCount to 0 while isGround is still true, the ground jump also runs in the same step and overwrites the velocity with 2.5 times the horizontal speed minus velocity_X and a vertical speed of jumpSpeed. Turning the second check into an else makes the two branches mutually exclusive. Tests should cover two cases: walking off a ledge while holding left should move the player left, and a single press from the ground should fire only one branch.